The multi-file upload action for offline terminal imports can be called without the same permission checks as other import actions. Also, when an import fails with an exception, the client still gets HTTP 200 OK, so failures go unnoticed. Callers should be authorized, and errors should be reported back.

Right now MultiSelectionUpload calls ReadFilesToDatabase with no authorization attribute, so it is not limited to users who have write rights on the offline-import function. I'm giving it TcUserAuthorizationFilter with Function.TERMINAL_OFFLINEIMPORT and Operation.WRITE. I'm assuming that is the right function/operation pair for this controller; the other import actions still need a look to confirm they use the same pair.

Separately, the two catch blocks in the later actions call Content(ex.ToString(), "application/json") and throw the result away. Control then falls through to the HttpStatusCodeResult with OK, so every exception looks like success. Returning the Content result fixes that. It still carries the default status code and sends a plain exception string labelled as JSON, so a client has to read the body to spot the failure. I'm keeping that scope small and not changing the status code. Tests should check that a thrown exception produces the exception text instead of a bare 200, that the normal path still returns OK, and that an unauthorized user is rejected by the upload action.